Narration with only one word-timing key, where that key starts after the narration itself begins, needs covering. Until the key's moment nothing should be highlighted, and once it arrives its word ("once") should light up. That keeps highlighting in sync with the audio instead of jumping ahead.

The existing tests exercise the "sound"/"onekey" book's Scene001_LC_EN.json with its normal keys at index 0, 15 and 30. What isn't pinned down is a page whose only key sits at index 15, so the narration begins with no key in effect. The worry is that highlighting falls back to the first key straight away, or that nothing ever lights up because the first key isn't at the start.

I'll add a test using TestData.CopyBook with a text replacement that swaps the three-key list for just index 15. This keeps the real book as-is. Then I'll run StartRun.Run with "wait 1.2;screen;wait 1;screen". The first capture (screens[1]) should have no highlighted text. The second (screens[2]) should highlight "once". I'm inferring those wait times line up with the key's timing, so the timing still needs a check. If the test fails, the highlight lookup probably needs fixing for the case where playback is before the first key.